Re-entering the boss room after the dead line has started moving stops the mission clock again, so the player can freeze the timer by walking back in. The clock should stay stopped only for the first intro. A later entry should leave it running, because the timer is part of the challenge.

Right now the trigger's enter handler unconditionally sets mission.isTimeStop to true each time the player comes in. It also destroys the portal, enables skyNav and replays the boss music. The triggerEnter counter only guards the CloseAndStart coroutine, so the intro sequence runs once. Time-stop, though, is reapplied on every entry. The existing comment says time resumes when the line starts moving 14 s later. After that, nothing turns it back on for a repeat entry. The isDeadLineMove flag already records whether the line is moving. Tying isTimeStop to its negation keeps the first-entry behaviour and leaves the clock running afterwards.

I prefer this to moving the assignment inside the triggerEnter == 1 branch. An entry before the line moves should still keep time stopped.

The shared centre label has a similar re-entry issue. MessageScript's OnGUI now writes the boss text only once count is above zero. A test should enter, wait for isDeadLineMove to become true, re-enter, and check that isTimeStop stays false.